The shooting HUD shows wrong units in two places. The scope height reads in centimetres ("44 cm") although the value is in millimetres. In the shot inspect panel, flight time carries an "ms" label on a value that is in seconds. The target's movement speed also looks wrong when the animal is moving. Users trust these readouts for ballistics, so the labels and the movement conversion must be correct, and the tests should check them.

In ShootingHud, unitMmInchSuff is set to " cm" even though its comment says it is the scope height suffix, so the scope menu prints "44 cm". The inspect box rounds inspectFlightTime to three decimals, which suits seconds, then appends " ms". The Move field computes WalkSpeed*10/unitMoveMsMph, while the Wind field next to it uses unitMsMph. I am not sure what unitMoveMsMph holds at runtime, but it probably does not turn walk speed into m/s the way the label claims. I will scale by unitMsMph/0.447 instead, so the metric/imperial switch follows the wind factor. I need to check that this gives sensible numbers in both modes. The suffix fix and the " s" fix are just label corrections.

In the tests, the scope-menu assertion changes from "44 cm" to "44 mm". The inspect test only checked the start of the line, "200 m 0 m/s 0 m/s", and the animal there is standing still, so a broken move conversion cannot show up. Before mounting, I will set a target movement speed through the Target menu ("click + 3"). Then the test can check a nonzero move reading, 0.2 m/s, along with the velocity of 618 m/s and a flight time of "0.26 s", which covers the new label.